On the music page there are two race problems. Clicking the QR code's refresh button starts a new login poll while the old one keeps running. Both then write into the same image and status line. Also, if I pick a song and then quickly pick another, the first song's lyrics can arrive late and replace the lyrics of the song now playing. Only the newest request should update the screen.

The QR row now makes one CancellationTokenSource and reuses it for every call to LoadQrAsync, from both Loaded and refresh.Click. That token is cancelled only on Unloaded. So a refresh never stops the earlier poll, and if the row is loaded again after being unloaded, the new poll gets a token that is already cancelled. My fix is one Start helper: it cancels the previous source, makes a new one, and starts the load with it. Unloaded cancels whichever source is current. A test should check that refreshing twice leaves only one poll writing, and that a reload still polls.

For lyrics, GetLyricAsync can finish after the user has already moved to another track. After the await, I return early unless OnlineQueue.Current?.Track is the same object as the track we asked for. I compare by reference because track equality is probably not defined. This check must run before _currentLyric is set.